After startup, the add-in never hooks up its UI proxy on its client manager or the Lightbox proxy that BIM360ExternalDataTypeServer relies on. UI notifications such as repository updates and finished change calculations never reach the host's UI, and the data type server has no proxy to call. Both should work while the add-in runs, and the server should not keep a proxy after shutdown.

Right now OnStartup registers RvtFailureMessages and returns Succeeded without touching either proxy. OnShutdown deregisters the storage helper and the client callback on Autodesk.Revit.DB.LightboxClientManager, but BIM360ExternalDataTypeServer.LightboxProxy is never set or cleared. I'll set the UI proxy to a small forwarder right after the failure messages are registered, and point BIM360ExternalDataTypeServer.LightboxProxy at LightboxProxyImpl.Instance. The forwarder relays LighboxReposUpdated and ChangesCalculationFinished to Autodesk.Revit.DB.LightboxClientManager's UIProxy using the null-conditional call, so a host without a UI object does nothing.

In OnStartup I refer to LightboxClientManager unqualified. I need to check that it resolves to the add-in's own manager in Autodesk.LightboxDB and not the host's. Otherwise the forwarder would call itself. In OnShutdown I clear the server's proxy after the two deregistrations so no stale reference survives. A test should check three things: the server proxy is set after startup and null after shutdown, notifications reach a host UI object when one exists, and nothing throws when the host has none.